Frame-event callbacks on FrameEventReceiver get lost when a handler sets up the next one. Each handler for impact, kick impact, end trap, end lost or end motion is cleared right after it runs. So a handler that registers a follow-up for the same event during its own call has that follow-up wiped straight away, and the next animation event does nothing. A callback registered from inside its own call should survive to the next event.

Today each event method on FrameEventReceiver, such as impact or endMotion, checks the delegate, invokes it, and then sets the field to null. The invoke comes before the clear, so anything the callback assigns to that same field is erased right after. The doc comment on impact even records this as known behaviour. Chained animations break because of it: a handler that starts the next motion and hooks its end event from inside the call loses that hook. I want to keep the one-shot behaviour, so callers still register again per animation, but move the clear ahead of the call. I copy the field into a local, null the field, then invoke the local.

I don't want to stop nulling altogether or only clear when the field still equals the old delegate. That would change the existing one-shot contract. Copy-then-clear is simpler and gives the same rule in all five methods. One edge case is a callback that throws: the field is now already cleared, which fits one-shot semantics. The doc comment must be rewritten to describe the new order. A test should register a handler that re-registers the same event from inside its call. It should then check that the second event fires the new handler once, and that a plain handler still fires only once.